The drive optimiser misreports its results and cannot really be stopped. After optimising a hard disk it shows the fragmentation from before the run, not after. The file count it gives does not match what defrag actually counts. The media type (hard disk or SSD) is not reliable. Pressing Stop while defrag runs behind the UAC prompt only stops our side: defrag keeps working on the drive.

We want three things. Analysis and optimisation should report the post-run state, correct file and folder counts, and the disk's real media type. Stopping should end defrag. Admin work should go through the same single elevation path as the rest of the app.

Today `RunDefrag` checks `IsElevated` itself. When the process is not an administrator, `RunElevated` starts `cmd.exe` with the `runas` verb. It redirects defrag's output into a temp file, polls `WaitForExit(500)`, and reads the file back at the end. On cancellation it only calls `ThrowIfCancellationRequested`. The elevated cmd and defrag are out of this process's reach, so they carry on optimising after the user has stopped. The same UAC handling also lives in `ElevatedRunner`, which already runs scans and cleans behind one prompt. So I want defrag to become another elevated job. The job carries the volume in `Paths` and "/A" or "/O" in a new `Mode`, and the helper hands defrag's text back in a `Report` field. `ElevatedRunner` gains a public `NeedsElevation`, and the local `IsElevated` goes away. Cancelling in `RunAsync` now writes a stop file and waits up to 30 seconds for the helper to end. The helper probably feeds that stop into the token it passes to defrag. I'll factor the direct call into an internal `Defrag(volume, mode, ct, onLine)` so the helper runs defrag exactly as the in-process path does.

In `RunElevated`, a null result means the prompt was declined or the helper failed. That keeps the existing "Administrator permission is needed…" message. A failed result maps to exit code 1 with the error text as output. The existing check then throws using its last line.

The parsing bug comes from `Regex.Match`, which returns the first "Name = value" line. Optimising a hard disk prints a report from before and one from after, so `Optimize` returned the old fragmentation. Taking the last match of each name via `Regex.Matches(...).LastOrDefault()` fixes that without splitting the text into sections. The counts were wrong for a related reason: defrag counts files and folders together (movable and unmovable) and folders on their own. So the file count becomes movable plus unmovable minus total folders. Folders stay as "Total folders".

For media type I don't want to depend on defrag's report. `Parse` will take it as a parameter, and a new `MediaType(drive)` will ask Windows' storage management through WMI. It finds the `MSFT_Partition` with the drive's letter, then the `MSFT_PhysicalDisk` with that disk number, and maps MediaType 3 to "Hard disk drive" and 4 to "Solid state drive". Anything else is "Unknown". That needs a `System.Management` reference in the project, which I still have to check.

Edge cases for media type: off Windows, or a drive name that isn't letter-colon (like "/" in tests), it is "Unknown" straight away. `ManagementException`, `UnauthorizedAccessException` and `COMException` also fall back to "Unknown" rather than failing an analysis that otherwise worked. If no partition or disk matches, the loop ends with "Unknown" as well.

The system test should pin down several things. Analysis throws when the defrag stub has no state. Analysis returns the stub's counts with "Unknown" media, since that comes from Windows, and reaches 100% progress. The stub state now includes an unmovable count of 25. Optimising reports 0% from the after-report, not the before one. An elevated `Defrag` job run through `WriteJob`/`Execute` returns a `Report` that `Parse` reads to the same file count.